Under Mono the route dialog misbehaves. Typing a route name that matches an existing row leaves the previously selected row highlighted as well. Entering a route type also enables OK while the name is still empty or invalid. OK should only be possible with an acceptable name, and exactly one row should be highlighted.

When the text in textBox1 matches a row in dgw, the loop sets Program.RouteType, marks that row Selected and scrolls to it. On Mono, with MultiSelect = false, the earlier row stays selected, so I clear the grid's selection first in both matching loops. Doing it right before the assignment keeps the scroll logic as it is.

The RouteTypeText handler disables button2 when the type is empty, but otherwise it simply enables it. That ignores the name check that textBox1_TextChanged probably already does. Rather than copy that check, I call textBox1_TextChanged with the same sender and args, so a single place decides whether OK is enabled. I still need to confirm that the handler has no side effects that would be unwanted when it runs again. A test should open the dialog, enter only the type "4" and assert that button2 stays disabled. It should then fill in the name and confirm that the route saves.